When a USB modem of one of the known device ids has several registry instances, for example after being plugged into different USB sockets, the port detection picks the first recorded COM name even if that port is no longer present. It then misses the modem that is actually connected. Detection should find the present modem's port whenever one exists.

Right now `Port(vidpid)` opens the Enum\USB key for the device id, walks its instance subkeys, and returns the first `PortName` that starts with "COM". The caller then checks that name against `ports`, the list of present ports, and skips the id if it isn't there. The problem is that the check happens after the loop has already stopped. If the first instance is a stale one, the caller gets a dead port and moves on, even though a later instance of the same id may hold the live port.

I'll pass `ports` into `Port` and require membership inside the instance loop, so it keeps searching until it finds a present port or runs out. The caller's own `Array.IndexOf` check becomes redundant but harmless, so I can leave it alone. Comparison stays an exact string match, as before. A test should cover a device id with two instances, where the first maps to an absent COM name and the second to a present one, and expect the second. It should also expect null when no instance is present.